The "days worked up to last month" figure in the cumulative payroll query comes out wrong. The slip totals in the same query cover only the current tax year, from @DateStart up to the slip date. The days-worked count has no lower bound, so it adds up every earlier work record the employee has ever had. Employees with several years of history get inflated year-to-date day counts. The count should cover the same window as the sums beside it.

The query groups tbl_pyFishHogug by FK_tbl_pyPersonel. Its WHERE clause is DateAsar < @DateAsar AND DateAsar >= @DateStart, so every Sum(...TaMahGhabl) column is limited to the current year up to the month before. The TedadRuzKarkardTaMahGhabl column is a scalar subquery over tbl_pyKarKard, and it filters only on DateAsar < @DateAsar and the personnel key. It never uses @DateStart, so it sums KarkardMahRuzane across all prior years. Any per-day figure built from that total is off for anyone not hired this year. I'm not changing the query's structure. I'm giving the subquery the same DateAsar >= @DateStart bound, using the parameter that is already bound for the outer filter, so no new parameter is needed. Rewriting the subquery as a join would change the grouping for no gain.

The reader comment above the GetDouble call currently records the missing lower bound as a known quirk. It has to be reworded to say the subquery now uses the same window. The part about GetDouble needing a float SUM, and about an integer or decimal SUM throwing and ending up as InvalidArgument, still holds and stays. One edge case: an employee with slips in the window but no work records in it gets a NULL sum, which the IsDBNull guard already skips. A test should set up work records both before and inside @DateStart and check that only the in-window days are counted.